In the makeup scene, once the lipstick cleaner wipes the lips, the same lipstick no longer paints: choosing it again and dragging it over the face leaves the lips bare. The makeup tests also miss the real route. They open the makeup scene directly instead of coming from the map. They never check that an eyelash goes on after the lipstick. They never follow the makeup score into the dance, the score screen or the photo. The lipstick should paint again after a clean. The tests should cover the flow from map to makeup to dance to saved photo, so regressions along it are caught.

Today the lipstick test jumps straight into the makeup scene with `GameWorld.Start(GameSceneId.Makeup)`. It picks the lipstick, drags the tool's tip over `face_001`, checks that the `_DetailTex1` canvas has painted pixels, presses `__lipstick_cleaner`, checks the canvas is empty, and stops there. It never tries to paint again. That is exactly where things break: `ResetCurrentStepType` in the makeup controller blanks the canvas and also sets `mStepData` to null, so the loaded step is thrown away and the same tool has nothing to paint with. The fix I want is for the cleaner to erase the layer only and keep the step loaded. I am not asking it to reload a step on the next click. The cleaner means "start this layer over", not "put the tool down".

The test has to pin that down, so it needs the paint, clean and paint cycle. The drag code is long and I need it twice, so I am pulling it into a helper that drags the tool so its tip crosses the face. The repeated "click a category, wait, click an item, wait" steps go into `Choose`. I also read the lips texture before choosing the lipstick. That way the "not painted yet" assertion really tests a fresh canvas, not one the tool has already touched. After the clean I click `lipstick_001` again before dragging. Re-selecting the item is what a player would do, and the repaint should hold after it.

I also want the test to start where a player starts: from the map, through `Map_Makeup`. Entering the scene directly can hide setup that only the map route does. After the lipstick, I add choosing an eyelash and asserting that an `eyelash_001` object exists. This covers dressing another makeup item after painting. The dress controller is also changing so that a replacement item takes the sibling position of the item it replaces, and so that removing an item falls back to the basic dress item. This assertion is a cheap guard that the eyelash still appears. The button is clicked as `_eyelash_001` while the object is found as `eyelash_001`. Why the two names differ is unclear, so I just use each where it belongs.

The second test currently checks only that the chosen eyelash is dressed and that leaving the scene logs `tMakeUpScore : 100` and then the "Spa is not part of this program" message. I want it to choose eyebrow, eyelash, eye colour and lipstick, paint the lipstick, and expect `tMakeUpScore : 400`. The scenes after makeup from Spa onward are missing, so I call `WillSwitchNextScene(GameSceneId.Dance)` to move straight on to the dance. I need the dance helpers shared for this. `Label` and a `PlayTheDance` routine in the dance tests become public, so both suites drive the dance the same way. Playing on the beat has to carry the makeup score through: the score screen should show 400 in its makeup field and a total above 2000.

Over 2000, `go_on` takes the photo. The test waits for the photo popup, checks that a file exists at `ScreenshotPath`, taps `Share_PhotoAlbum`, and expects exactly one file in the gallery folder. That "exactly one" catches both a missing copy and a doubled save. It does assume the gallery folder starts empty for each test, and that still needs a look in the test setup.

Edge cases: the first drag has to reach the face from wherever the tool rests, so its offset is measured from the tip, not the tool's centre. The second, small drag then makes sure the tip actually moves across the face. The dance must end with the total clearly above the threshold. The other dance test keeps playing without tapping and now asserts a total under 2000, which covers the opposite branch.